The shackle code writes the lock id onto shackle item stacks in two places, and each place spells out the attribute key as its own literal string. If the key is ever renamed in one spot, the lock id quietly stops carrying over when shackles are taken off or turned into stacks. The lock id should be stored under the one key that the shackles item itself owns. The same file has two further spots that should read more clearly: a variable named "el", and a redundant cast on the victim's player.

Right now the lock id goes into stack attributes as the bare string "lhlockId" in two places. One is the helper that builds a locked stack from an item. The other is the removal path: when there is no stack to restore, it builds a fresh "lhinsignia:shackles-open" stack and copies the lock id across from the entity's LockAttr before that attribute is removed. Any code that reads this key has to agree with these writes character for character. I will point both writes at a shared constant, ItemLHShackles.LockKey, so the owner and the item read and write the same name. I need to check that the item class declares LockKey with the value "lhlockId", so that existing saved stacks keep resolving.

The other two edits do not change behaviour. The variable "el" becomes openItem, to match what it holds. The pattern `(target.Player as IServerPlayer) is IServerPlayer victim` does the same thing as a plain type pattern on target.Player, so the extra cast goes. A test should check that removing shackles, with or without a stored restore stack, gives an open shackles stack that carries the same lock id the item reads back.